In PointAtoB missions, enemies never get a reference to the player's PlayerScript. It stays null or stale from an earlier life, so any enemy behaviour that relies on it can break or act on old data. Enemies should always have a valid player script, whatever the mission type.

Right now, the setup in EnemyScript fills in target, targetTransform and playerScript only when Constants.currentMissionType is not PointAtoB. In PointAtoB missions all three stay null or keep whatever an earlier life left behind, as the existing comment says. The enemy probably still needs playerScript there, for things like damage or player-state checks, even though it does not chase the player. So any later access to it risks a null reference or a reference to an old player object.

I want to get playerScript without any condition, using Methods.getPlayer() rather than the tag lookup. That way it works whether or not the tag-based target is looked up, and the PointAtoB branch stays as it is for target and targetTransform. I'll update the comment so it no longer lists playerScript. I should check that Methods.getPlayer() returns a valid object in every mission type at this point in initialization. A test should cover both mission types and confirm playerScript is non-null after setup, including when an enemy is re-initialized.